When a controller connection is opened against a cluster, the connection type is fixed before the ONTAPI version is known. A connection that actually points straight at a vserver stays reported as a cluster connection, so the vserver name is never picked up. Once the version is set, the connection should be re-detected as a direct vserver connection, with its vserver name filled in.

Right now the controller reports ConnectionType.CLUSTER before any version is set. In the scenario I care about, the device answers vserver-get-iter twice: first with zero records, then with a single vserver-info named vs1. The first answer probably comes from a probe made before the version is known. After SetOntapiVersion(1, 31), the controller should run detection again. I suspect the detection result is cached, or is only worked out at construction, so a later call to SetOntapiVersion never refreshes it. I want to re-run the vserver probe when the version changes, and not only infer the type from the version number, because the vserver name has to come from the reply anyway.

Edge cases matter here. A probe that returns zero records must still leave the connection as CLUSTER. Exactly one record should switch it to VSERVER_DIRECT and set Vserver. The test should pin down three things. GetConnectionType returns CLUSTER first. It returns VSERVER_DIRECT after the version is set. Vserver then equals "vs1". I still need to look at how SetOntapiVersion and GetConnectionType interact to see where the stale state lives.